The progress events the CLI writes and the market-time stamps on strategy log lines are formatted with the current machine's culture. On hosts with a non-invariant locale, the dates can come out in unexpected digits or separators. That breaks anything that parses these outputs. Output should be identical regardless of locale.

Right now the progress callback in CliApp builds each ProgressEvent with p.Date.ToString("yyyy-MM-dd"), and StderrLogger stamps lines using at.ToString(LogLineMarketTime.Format). Both overloads use CurrentCulture. A custom format string still pulls culture-specific pieces from the current culture. The calendar can differ, and a ":" or "/" in LogLineMarketTime.Format is probably replaced by the culture's separators. So the same run can emit different text on a host with, say, a Thai or Arabic locale. Consumers of these lines expect a fixed shape.

I'll pass CultureInfo.InvariantCulture at both call sites rather than setting the thread culture globally at startup. That keeps the fix local and explicit, and it doesn't depend on where the process starts. The round-trip "o" timestamp is already culture-invariant, so it stays as is. I should still check anything that parses the LogLineMarketTime stamp back in and make sure it uses invariant culture too. A test should set CurrentCulture to something exotic (a non-Gregorian calendar such as th-TH), run both paths, and assert the exact invariant strings.